Service (NFS-e) requests to TecnoSpeed always go to the test environment, even for a company configured for production. Service invoices issued by production companies therefore never reach the real provider. Service requests should use the company's configured environment, as the tomador requests already do.

Right now the parameterless constructor of ServicoTecnoSpeedRequisicoesBase hardcodes AmbienteEnum.Teste when it calls CriarTecnoSpeedServicoRequisicoes on IntegradorDocFiscal. The comment there even says the configuration is ignored. TecnoSpeedServico already holds _ambiente and passes it to the tomador requests. Its CriarTecnoSpeedServicoRequisicoes helper just calls new ServicoTecnoSpeedRequisicoes(), so the environment is dropped. I'll have the base constructor take the AmbienteEnum and forward it. ServicoTecnoSpeedRequisicoes will pass it through, and the helper will supply _ambiente. Unlike the tomador requests, I won't pass _contexto, because the service requests aren't bound to a company or branch. The doc comment needs updating to say that.

Removing the parameterless constructor breaks existing callers. The current tests must pass AmbienteEnum.Teste explicitly, and any other direct construction probably needs a look. A new test should build a TecnoSpeedServico whose _ambiente is Producao. With UrlApiTecnoSpeedProducao pointed at a local server, the test should check that Emitir posts to /api/nfse/servico there.